When a client uses the wrong password, it should learn why it was turned away. Today it often sees only a bare disconnect, and the "Invalid password." reason is lost whenever the server closes the socket right after refusing. The whole outcome of a refused open should be dependable: the client's Closed event carries "Invalid password.", Opened never fires, and the client ends up Closed. The other link rules need tests too: retrying after the server goes away, how tcp URLs turn into ports and passwords, the GuidCollection set operators, and the DisconnectedEventArgs retry rules.

The message writer masks the length to the low 28 bits and ORs the message type into the top four bits. It then queues that four-byte header, and the payload if there is one, with socket.BeginSend, using this.sender as the callback. That is fine while the connection stays up. When the server refuses a client, though, it probably sends the refusal and closes the socket straight away. A send that is still queued when Close runs can be dropped. The client then gets a plain disconnect instead of "Invalid password.", and any test on that text would pass or fail by timing alone.

I could keep the asynchronous sends and make Close wait for the pending callbacks, or set a linger option. Either way I would have to track outstanding sends and keep the sender callback and the close path in step. Switching both writes to a blocking socket.Send is simpler. When the call returns, the bytes are with the socket, so a later close cannot lose them. It also keeps the header and payload strictly in order. The cost is that a slow peer can block the sending thread. For the small control messages at issue here, I accept that, but the other callers of this send path still need a look to be sure none of them assumed it never blocks.

The refusal test needs distinct passwords on the same name: the server gets secret@ and the client gets other@, with a fresh Guid-based name so runs don't collide. After both open, the client's Closed message must be exactly "Invalid password.", Opened must never have fired, and the status must be Closed.

For retry, the Closed handler acts only on its first call, where it sets Retry, RetryCount 3 and RetryTimeout 500. Once the server is closed, the test waits, probably with the existing WaitFor helper from LinkTests, until exactly one close has been seen and the client is Opened again. Its ConnectionType must then be Server: with nobody listening, the retrying client takes the server role.

URL parsing has several edges to pin. A name port is 0x8000 OR'd with the hash of the lower-cased name masked to 0x7fff. It ignores case and surrounding spaces, and a number outside 1..65535 counts as a name, so the port lands at or above 0x8000. The address for localhost is Connection.LocalHost. A password comes from before the @, and there is none without one. A numeric port passes through. NumericalizeUrl turns localhost into 127.0.0.1 and keeps the password. A scheme other than tcp throws ArgumentException.

For GuidCollection I want to pin the result order of &, |, - and ^ on two overlapping sets. The * operator leaves the left side whole when the right is Empty and intersects otherwise, and a null left operand of & gives an empty result. For DisconnectedEventArgs, Retry defaults to true when the last constructor argument is false and to false when it is true. CanRetry stays false until RetryCount is positive and RetryTimeout is finite. A RetryCount of -1 throws ArgumentOutOfRangeException, and so does a RetryTimeout of -2, while Timeout.Infinite itself is accepted.